Two problems in the editor. When the browser reports a selection whose paths match no rendered node, applying the edit fails instead of carrying on. And a debug script path only works if it is set before the editor is first used. The editor should keep going on the unmatched selection, and the debug script should take effect whenever the path is set.

When an input action comes in, the handler resolves the focus and anchor paths. If only one resolves, it stands in for both. If neither resolves, anchor is null and the code still reads anchor.Value, which throws. The better move is to keep the engine's own selection, so I'll make focus fall back to the nullable anchor and only build inputSelection when anchor has a value. The editor test should send an insertText whose path [9, 0, 0] points at nothing and check that the text lands at the engine's current caret, giving "HXld".

For DebugJSPath, the static constructor reads the file only if the path was already set, so setting it later does nothing. I'll turn DebugJSPath into a property. Setting it touches the class, which runs the static constructor first. The setter then loads the file and replaces JSCode, so no separate reload call is needed. A test sets a temp file and reads the private JSCode by reflection. Separately, FocusOut should store the markdown it writes as InitialMarkDown, so the next render keeps the live document.